When a discount is entered on the receipt (cupom), the share taken off each item's profit at finalization comes out a hundred times too large. Clearing the discount back to zero also leaves the old percentage in effect. Both make recorded profits wrong for discounted and later receipts.

Today the discount handler parses txtValorDesconto and rebuilds the gross amount as lblTotalCupom plus the discount, because the label already holds the discounted total. It then stores DescontoPercentual as Desconto * 100 / Total, so a total of 90 with a discount of 10 gives 10. tstFinalizar_Click treats this value as a fraction to take off each profit, so the reduction is a hundredfold too big. I store Desconto / Total instead, which gives 0.10 in that example. I keep the scale as a fraction rather than dividing by 100 at the use site, because the finalizer is probably written to expect one. I should still check any other reader of DescontoPercentual for the old percent scale.

The second problem is the zero branch. It is empty, so DescontoPercentual keeps whatever an earlier discount left. I set it to 0 there. The NULL storage for a zero discount stays as it is. A test should pin down three cases: 90 plus 10 gives 0.10, a zero, blank or non-numeric discount after a non-zero one resets the value to 0, and the profit at finalization falls by that fraction.